Choosing an entry from one of the task context menu's submenus does nothing on the Focus form or the other task forms. Submenu choices should run the same action as the top-level menu entries, so users get consistent behaviour wherever they right-click a task.

In the Focus form, csTasks_ItemClicked handles csTasks.ItemClicked and csiTaskExcel.DropDownItemClicked. It first reads dgv.Name to work out which grid the menu was opened from, then acts on the clicked item. A ToolStrip submenu raises DropDownItemClicked on its parent item, not ItemClicked on the strip. That is why the Excel submenu was wired in separately. The submenu under ToolStripMenuItem3 (its generic name is unclear) is not wired in, so its items never reach the handler.

I will add ToolStripMenuItem3.DropDownItemClicked to the Handles clause rather than write a separate handler. That keeps the single dispatch on e.ClickedItem.Name. The same gap exists in every form that shares this menu, including frmFindTasks, so each one gets the same addition. I still need to check that each form's designer defines ToolStripMenuItem3, and that the submenu item names match cases the handler or the shared routine already knows. A test should click a submenu item on each form and confirm its action runs exactly once.